The BI statistics controller compares status fields against the wrong enums, so it fails to build against the current entity definitions. The affected spots are the department lookup by name, the list of users in the selected departments, and the count of pre-shift meeting records that have passed. I want each filter to use the status type that actually belongs to its field. A disabled department should still be reported as not existing, disabled users should stay out of the task statistics, and the pre-shift meeting figure should count only completed meetings. The endpoints must compile and return correct numbers.

Right now the organisation statistics method looks up the department named by `filter.Keyword` with `t.ENABLE_STATUS == FMDepartMentStatus.Enable`. It then loads `T_FM_USER` rows with `t.ENABLE_STATUS == FMUserStatus.Enable`. Further down, the pre-shift meeting "passed" count compares `PRE_MEETING_STATUS` against `FODisposeStatus.HasPassed`. Each of these uses an enum type specific to its own entity or area. The enable-status fields are probably plain ints now; the team entity, for example, is getting an `int ENABLE_STATUS`. The shared convention for those int fields is probably `FMEnableStatus`, and the pre-meeting status is probably typed as `FOPreMeetingStatusEnum`. A disposal-status enum compared against that property either does not compile or compares unrelated values.

For the department and user filters I will compare against `(int)FMEnableStatus.Enable`. I am not adding per-entity enums back, because one shared enable enum across FM entities keeps the meaning of an enable flag in one place. The explicit int cast matches the int column and translates cleanly inside the expression passed to `GetEntity` and `GetEntities`. For the meeting count I will use `FOPreMeetingStatusEnum.Finish`. "Passed" for a pre-shift meeting means the meeting record is finished, not a disposal state from another workflow.

The rest of the method stays as it is. That covers the "组织…不存在" exception when the lookup returns null, the department-tree walk that fills `outPartmentIds`, and the notification-task query over `userIds`. One edge case: a department that exists but is disabled still produces the "does not exist" error. I think that is acceptable and matches the previous intent. I also need to check that the numeric value of `FMEnableStatus.Enable` matches what is stored for enabled departments and users, or every lookup comes back empty. Other places in the project that still reference `FMDepartMentStatus`, `FMUserStatus` or `FODisposeStatus` against these fields probably need the same treatment and need a look.

A test should pin down three things. First, an enabled department by name is found, while a disabled one raises the "does not exist" message. Second, disabled users in the department tree are excluded from the task statistics. Third, `preCount` counts only pre-shift meeting records whose status is `Finish`, while `preFinishCount` still counts all non-deleted records.